On the master mapping screen, the branch that handles sub-account (hojo kamoku) mappings is selected by the account-master kind, not the sub-account kind. The fallback definition built from the sub-account master is also tagged as an account master. Other screens refer to the same master kinds and dialog states by inconsistent names. I want sub-account mappings recognised and tagged correctly, and every screen to use one consistent set of master-kind and confirmation-dialog states.

In the switch on DataHolder.MasterKbn, the case that sets henkanMasterKbn to 2 and shows C014 with TEXT_F7KEY_HOJO_KAMOKU is keyed on PckaikeiInyoMasterKbn.Kamoku. The comment above it says this is the sub-account path, saved under master kind 2. So an account-master screen falls into sub-account handling, and a real sub-account screen does not. The fallback PckaikeiHenkanDef is built from SelectEPAPHojoKamoku with code 2, yet it also carries Kamoku as its kind. Anything downstream that reads the kind would treat it as an account master.

I am not adding a new numeric code or a new comparison. I am pointing both places at the sub-account kind of the enum. The other screens are moving to the same spellings: HojoKamoku, KanjoKamoku, and Other for the "not quoted" and "other" kinds. Because of this, the enum definition itself probably needs a look, so that the old member names no longer build. Dialog states get the same treatment. This screen's C014 confirmations use MessageState.Yes, and they should use the confirmation state that the delete prompts elsewhere now use. Error prompts move to the error state. The Yes-result checks and the early returns stay as they are. The department branch still takes its code from the selected cboMaster item.

A test should open the screen with the sub-account kind and check three things. The C014 prompt appears with the sub-account text as a confirmation. The saved mapping uses kind 2. The fallback definition reports the sub-account kind. With the account kind, the screen should no longer enter that branch.